The adapter's stored-procedure calls no longer line up with the shared ExecuteSP helper, which now expects its result view and result dataset to be passed by reference rather than as outputs. The adapter has to build again and keep working: the save call with code 1016002 and the insert/update path that reads back a new key.

Two places call ClientExcuteSQL.ExecuteSP. One sends a one-row table, marked unchanged with AcceptChanges, under code 1016002. The other picks spType, 1016001 or 1016000, and after an insert reads the new key from dstProduce.Tables[0]. Both declare dvResult and dstProduce without a value and pass them as out. Since ExecuteSP takes ref now, that no longer compiles. A ref argument must be definitely assigned, so I'll start both as null and pass them with ref. I'm leaving the calls otherwise as they are and not adding overloads to the helper.

The risk is that ref drops the promise that out gave. Before, ExecuteSP had to assign dstProduce. Now, if it can return without setting it, the insert path dereferences null on dstProduce.Tables.Count. That check probably sits inside the surrounding try, but I still need to see how ExecuteSP fills these parameters. Other callers of ExecuteSP elsewhere probably need the same edit. A test should cover two things: an insert with spType 1016000 still gets the new key back so later edits take the update path, and the 1016002 call runs without error.